Stepping simulated time is written twice: once inside the job tests and once in the console driver's "wait S" command, each as its own loop of 1/60 s frames. If one copy changes, say in how seconds round to a frame count, the tests no longer time things the way a person typing commands does. The frame timing the assertions rely on should then differ from what the driver shows. I want a single shared definition of "advance by S seconds" that both the driver and the tests use, with the current timing kept.

Today the test class has a private static Wait(float seconds). It rounds seconds * 60 with Math.Round, casts the result to int, and calls Host.Frame(1 / 60f) that many times. The console loop in Program does the same thing inline when it parses "wait" followed by a float. The tests depend on this arithmetic down to single frames. Break waits (gap - 1) / 60f between taps and then 2 / 60f. HudCountsDown waits exactly 1 second and expects the first label to drop to "9". The FX test waits 2.9 s and then another 0.2 s to see the effects expire. If the two loops ever disagree, these tests stop describing what the driver does.

I'll add a public static Wait on Program with the loop unchanged, and have the "wait" command call it. Program already holds the interactive behaviour the tests are checking, and the tests already reach into it. Moving the helper onto Host was the other option. But Host.Frame is a primitive, and Host is probably shared infrastructure, so I'd rather not widen it for one convenience. The test copy is then deleted, and every call in Break, HudCountsDown, TapOnObjectHitsAndTapBesideDoesNot, the level-completion test and TimeUpStopsScoringAndReplays switches to Program.Wait. The body stays the same: the same rounding and the same frame size. Fractional waits such as 0.05f still come out to a whole number of frames, and a wait that rounds to zero frames still does nothing.

While I'm in TapOnObjectHitsAndTapBesideDoesNot, the check after a tap beside the object repeats the initial label array as a literal. I'll compare against the existing hud field instead. HudCountsDown already asserts that hud equals the labels at start, so "a miss leaves the HUD untouched" is stated directly and can't drift from the starting values. I believe hud holds those same four strings, but I'll confirm before relying on it.

No new test is needed. The existing timing assertions are the pin. HudCountsDown, the FX expiry bounds and the HIT SPEED value for each gap must all still pass unchanged, which shows the shared helper produces exactly the frame counts the private one did. I'll also run the driver by hand with a "wait" command to check it still steps and redraws.